The private field on MVButton that holds the touch callback has an unclear name, MVButtonTouchedCallback_handledebug, which hides what it is for and clashes with the delegate type's name. Rename it to something that plainly describes the stored touch handler, with no change in behaviour.

MVButton stores the delegate set through the write-only Touched property in a private field named MVButtonTouchedCallback_handledebug. The click listener wired up when buttonObj is first created invokes that field with currentCampaign, using a null-conditional call, so nothing happens if no handler has been set. The name is unclear. It repeats the delegate type name MVButtonTouchedCallback and adds a "debug" suffix that suggests a diagnostic hook, which the field is not. That makes the class harder to read.

I am renaming the field to touchedCallback, which matches the Touched property it backs. The field is private, so the only references should be the setter, the onClick lambda and the declaration, and all three need updating together. I still want to search the project for reflection or string-based access to the old name, though that is unlikely. Behaviour must stay identical. A test should confirm that setting Touched and then clicking invokes the handler with the current campaign, and that clicking with no handler set does nothing.